Several radio-tuner controls react wrongly to the user. Clicking a preset slot, an accuracy step (0,05 / 0,2 / 0,1) or the signal-level option (Включена / Отключена) does not reliably send the matching command to the unit. The command may go out with the old choice, or go out more than once. Also, with auto-search on, pressing the down button asks the unit to search in the wrong direction. Each click on these options should send exactly one command that reflects the new choice, and searching down should really search down. Without this, the radio page cannot be trusted to control the unit.

Right now the ten preset radio buttons, the three accuracy radio buttons and the two signal-level radio buttons hook LoadPreset, SetAccuMode and SetSignalLevel to MouseCaptureChanged. That event has nothing to do with selection. It fires when the control loses mouse capture. One click can therefore raise it before the radio button has updated Checked. The handler then probably reads the old state and sends the previous preset or mode. A keyboard selection never raises it, so choosing an option without the mouse sends nothing.

I want the handlers to run once per user action, after the button is already checked. For a RadioButton, Click is that event: WinForms checks the button first and then raises Click. CheckedChanged might look natural, but it fires on both the button being unchecked and the one being checked, so each handler would run twice per change. It also fires when code sets Checked. When the unit reports its state, for example "6 2 1 5 0 1 …", the form sets the accuracy and signal-level buttons from that report. With CheckedChanged, those updates would bounce straight back to the unit as new SET commands. Click does not fire on programmatic changes, so replies from the unit only update the view. That is why I move all fifteen hookups to Click and leave the handler bodies alone.

One edge case remains. Clicking a radio button that is already checked still raises Click, so the same value is sent again. That is harmless for these commands: loading the same preset or setting the same accuracy again. I am leaving the plain + and − buttons on MouseCaptureChanged. The tests treat that as how their clicks reach the handlers under Mono, so touching them would be a separate decision.

The second bug is in the auto-search branch of the frequency-step code. In the down case, it sends the auto-search parameter as SET, RADIO, SET_AUTO_SEARCH with " 1". As far as I can tell, 1 means the upward search. So with AutoSearch checked, pressing BtnDown probably searches up. The down case has to send " 0". I should check the up case next to it to confirm it still sends 1 and that the two cases are now different.

The crossover control has the same pattern: its filter-type radio buttons, order radio buttons and the on/off check box all call SetLowFiltr (and probably the high-pass equivalent) from MouseCaptureChanged. A check box has the same ordering problem. Its Click also comes after the state toggles, so those hookups should move to Click in the same change. I will go through all of that designer code so no MouseCaptureChanged hookup is left on a radio button or check box.

The tests should drive the form the way the user does. They should call OnClick for radio buttons and check boxes, and OnMouseCaptureChanged for the + and − buttons, then assert on the exact command sent to the unit. For the radio page, three cases need covering. First, auto-search plus BtnDown sends "5 6 7 0", and the reported frequency appears afterwards. Second, selecting a preset sends its load command, and save and load send their own commands for the right slot. Third, changing accuracy and then signal level sends "5 6 2 1 20 0 " and then "5 6 2 1 20 1 ", showing each command carries the freshly checked value. The unit's echo should then update the view without another command going out.